The request-loading code carries noise that makes it hard to read. Default constructors build their message list by casting `null` to pick a `MsgList` overload, and the claimer's identity-document fields are set through redundant casts to `LegalDocument`. Each needs a comment to explain it. I want these spots written plainly, with the same behaviour, so the next reader can follow them without the explanatory comments.

Today the parameterless `RawToModelLoader` constructor builds `new MsgList((IEnumerable<MsgItem>)null)`. That cast exists only to pick an overload, and it is the one reason the file imports `System.Collections.Generic`. `ModelToRawChecker` does the same, and the deserializer calls `new MsgList(null)`. I'll switch all of them to a parameterless `MsgList()` and drop the import. First I need to confirm `MsgList` offers that constructor and that it gives the same empty list as the null-sequence overload does. That matters because the loader and checker share the list when `TryZipDeserialize` passes `_list` through. In the same pass I'm replacing the magic `(SectionEnum)48` with `SectionEnum.OpenFile`, assuming that member's value is 48. I'm also fixing the misleading names such as `FindFileIsAttachedToReques`, `xmlStream` for a byte array, and `SameDocumnet`.

In the identification block, `Series`, `Number`, `IssueDate` and `IssuedBy` are assigned through `((LegalDocument)mainDocument)`. `DivCode` is set on the concrete document directly. `mainDocument` is probably a `Passport` deriving from `LegalDocument`, so the casts look redundant. The one risk is that `Passport` shadows any of those four members with `new`. In that case dropping the cast would write to a different property, so I'll check the class before removing them. A test should load a raw request with claimer series, number, issue date and issuer. It should confirm those values show up on the model's main document, and that a default-constructed loader starts with an empty message list.